Lua scripts in the game cannot yet reach the C# side they need. From a script I want to set and read server time through Game.Tools.TimeTool and read and write a LuaMonoBehaviour's ScriptFile. I also want to start delayed coroutines, defer a call by one frame, and add components by type name through Util. A LuaMonoBehaviour should also drive its script's Awake and Update callbacks. Without this, gameplay logic cannot live in Lua. The whole path should be covered by a test that runs a real VM.

Right now the test helper NewVM writes module files under a temporary root, points Application.dataPath at Game_Data, and starts a LuaScriptMgr. Nothing in that setup initialises the platform layer. Once scripts call into tools like TimeTool, that layer probably has to exist, so the helper has to call Game.Platform.Interface.Create() before the manager starts. The new test references LuaMonoBehaviour from Game.lua, so the file needs that using. The actual work is probably in the wrap registration: exposing TimeTool, LuaMonoBehaviour's ScriptFile property, and the Util entry points StartCo, _Delay, DeferOneFrame and AddComponent to Lua through the binder. I should check how the other wraps register themselves and follow the same route rather than pushing objects into globals by hand.

The test should pin down each path through one script. SetServerTime(1000) followed by ServerNow() must land between 1000 and 1001. Reading ScriptFile must give "t.comp", and assigning from Lua must change the C# field. AddComponent by the full type name must return a component whose ScriptFile is nil. That component is a fresh one, and its callbacks must not fire with an empty script.

For the component lifecycle, the GameObject is deactivated before AddComponent and ScriptFile is set before it becomes active again. That way Awake runs with the file known and receives the GameObject. Timing edge cases matter too. After two frames the deferred call must have run but the 0.5-second delay must not. After twenty more frames the delay must have fired and Update must have counted at least twenty times, which depends on EngineLoop's frame step. Util.Init(go) must be called first so the coroutine host exists.